The CDMA model code that loads CarrfreqDefine records by OMC still points at the old CDMA DAL base-data namespace and at a CDMA-specific session holder. Both are out of step with the consolidated RNOP.UIDS layout, so this file will not build against the reorganised projects. It needs to resolve against the shared equivalents instead.

Right now the file imports RNOP.UIDS.DAL.CDMA.BaseData. It also fetches CarrfreqDefine rows through RNOP.UIDS.CDMA.EntitySession.GlobalVariable.CurrentSession.RetrieveCustom, using an In QueryStruct on OMC_OID. The omcOIDs list is built comma-separated with the trailing comma stripped. Across the codebase, types are being moved under unified RNOP.UIDS namespaces: shared base data under RNOP.UIDS.Model.Share.BaseData, CDMA DAL under RNOP.UIDS.CDMA.DAL.BaseData. Code elsewhere already calls a top-level GlobalVariable. So the old import and the CDMA-only session path probably no longer line up with where things live.

The smallest fix is to repoint both references. I'll switch the using to RNOP.UIDS.Model.Share.BaseData and call RNOP.UIDS.GlobalVariable.CurrentSession. I'd rather not add a forwarding shim in the old namespace, because that would keep the split alive. The query, the QueryStruct construction and the filtering into result stay exactly as they are. I still need to check that RNOP.UIDS.GlobalVariable.CurrentSession exposes the same generic RetrieveCustom<T>. A quick test should confirm the project compiles and that a call for a known set of OMC OIDs returns the same CarrfreqDefine rows as before.